When something fails in this WinMyDNSAdmin window, the user never finds out. One error handler writes to a console a desktop app doesn't show. Another swallows the failure to read a DNS response without recording anything. Both failures should be visible, so problems can be diagnosed.

Two exception handlers hide failures. The first catch, near the top, writes ex.Message and any InnerException message with Console.Write. In a WinForms app there is usually no console attached, so that text goes nowhere. The second catch sits after the response-handling code. That code appends to lastError and sets isDirty. Its catch is a bare catch(Exception) with an empty body, so a failed read leaves no trace at all.

For the first handler I use MessageBox.Show for both the outer and inner message. The user acted and should see the failure directly. For the read failure I log through settings.ed6069a3308d4fcb, prefixed with "No response read: ". That is the same logging call the other code paths use, and that path probably runs repeatedly off the UI thread, so a dialog there would get in the way. To check this, force an exception in each path: the first should raise a dialog, the second should produce a logged entry carrying that prefix.